The service tests need a plain way to talk to the running service's web interface over HTTP, and a quick way to act as a logged-in administrator. Today each test would have to build its own request by hand, set up the session cookie or bearer token, post form bodies, and deal with error statuses and redirects on its own. The wanted outcome is that a test can send one request to the local web port and get back the status, the body and the headers. It should also be able to get a valid admin session from the service's database without going through a login.

The shared test module already has waiting helpers that poll a condition. It has nothing for HTTP, though. New test classes for the Lua engine and the live web UI both need to hit the service's web port, some as an administrator. Without a shared helper, every class would repeat the same HttpWebRequest setup and get the details slightly different each time.

I want one function that takes a port, a method, a path, and optionally a form body, a session id and a token. It always targets 127.0.0.1. The session id goes in as a JSESSIONID cookie and the token as a Bearer Authorization header. A body is sent as application/x-www-form-urlencoded, encoded as UTF-8, with ContentLength set. I turn off redirects, because tests often care about a 302 and its Location header, and following it would hide that. I also turn off keep-alive, since Mono can reuse a connection the server has already closed, which gives spurious failures. A timeout of 10 seconds keeps a hung request from stalling the suite. HttpWebRequest throws on 4xx and 5xx statuses, so I catch WebException only when it carries a Response. A real network failure still propagates. I return a small answer object with Status, Body and Headers. Its ToString gives "status body", so assertion messages read well.

For admin access I insert a csuser with isAdmin set and an RPCookie that carries the same username and a fresh GUID as SessionID. Both go into the service's own db collections, "users" and "cookies". Each call uses a unique name, so repeated calls within one service don't collide. This probably depends on the service looking up sessions in those collections by SessionID, which I should check against how it authenticates.

Tests should pin down a few things. An unauthenticated request gets the expected rejection rather than an exception. A request carrying an AdminSession id reaches admin pages. A form POST reaches its handler. A redirect comes back with its 3xx status and headers intact.